The settings and service keys (the SettingsType and ServiceType enums) are moving out of TubeContracts into the shared JalbeNix.ServiceRegistry.ServiceContracts namespace, so other products can use the same registry contracts. This form still names the old TubeContracts.Configuration.SettingsType location for its settings lookups. It must build and resolve the same settings against the relocated keys.

This form fetches three settings objects in field initializers through ServiceExtensions.Settings: distance monitoring, hardware and measurement zones. Each index uses the fully qualified TubeContracts.Configuration.SettingsType. Once the key enum lives in JalbeNix.ServiceRegistry.ServiceContracts, those references either break or point at a type the registry no longer uses. The members DistanceMonitoring, Hardware and MeasurementZones should keep their names. The lookups and the casts to IDistanceMonitoringSettings, IHardwareSettings and MeasurementSettings then behave as before.

Other forms handle this by swapping a using directive. Here I keep the qualified form and change only the namespace prefix. These initializers were written qualified, probably because SettingsType would be ambiguous or is not imported in this file, and a bare name could clash with the TubeContracts namespaces still in use. I still need to check that no other reference to the old enum remains in this file. A test should confirm that all three fields resolve to non-null settings of the expected types, just as the old keys did.